Every test that needs a live server repeats the same setup: build the server on a random local port with the stub seed file, start it, point the client at its address, and clean up afterwards. The desktop login test and the server tests each do this slightly differently. I want one shared way to get a seeded test server so each test stays short and they all start and tear down the same way.

The desktop login test builds the server with `Program.Build`, passing `--urls http://127.0.0.1:0` and `--seed` pointing at `stubs/Server/seed.json` under `TestServer.RepoRoot`. It then starts it and sets `LANNOTIX_BASE_URL` from `server.Urls.First()`. It also points `XDG_CONFIG_HOME` at a fresh temp directory, and in a finally block it clears the base URL and disposes the server. `ServerTests.InitializeAsync` builds the same server but sets `RestServiceBase.BaseUrl` directly. Neither test restores `XDG_CONFIG_HOME`. I plan to move all of this into a static `TestServer.StartAsync()` that returns an async-disposable `TestServer`. The desktop test can then wrap its body in `await using`, and `ServerTests` can keep the instance in its `_server` field.

The helper has to cover what both callers need. That probably means setting both the environment variable and `RestServiceBase.BaseUrl`, plus the temporary config home, and undoing them on dispose. The address must be read only after the server starts, because port 0 is assigned at start. `ServerTests.DisposeAsync` still needs a look to make sure it disposes the new type. The existing login and server tests should keep passing unchanged, which shows the shared setup behaves the same for both.